The application's startup code no longer builds against the current version of the shared shell and framework library. That library's namespace has changed, and several members the startup path relies on have new names or are now properties instead of methods. These include command-line template detection, the default browser from link settings, the error dialog, the localization call, and the main form's select and open commands. Until the startup code matches the library, the program cannot be built. It must keep the same behavior: single-instance forwarding, URL opening, file and folder handling, and error reporting.

Right now the entry point imports the ShellShortcuts namespaces. With one mutex-owning instance it checks CommandLine.HasTemplates() and, when there are no templates, opens the URL from the command line. If the browser option is None, it calls Browser() on a fresh LinkSettings. A second instance passes its arguments to the running one through ServiceClient.SendArguments. Exceptions go to ErrorReportForm.ShowException. PreloadProcessCommandLine and PostloadProcessCommandLine check command_line.Created before calling LoadPaths. The postload path routes files by extension to main.SelectPaths plus main.OpenPath, or to main.FindLocation on the parent. The extension values come from encoded strings, which I leave as they are.

The cause is the library itself. Its root namespace is now CALVETO, and its public surface was renamed. HasTemplates and Browser are properties now. The client call is SendCommandLine. The error dialog is CriticalErrorForm.Show. The loaded-state flag is loaded. The short L helper is now Localize. The main form uses CommandSelect, CommandOpenFile and CommandOpenFolder. The other files moving with this show the same shift: the plugin tab calls Localize and CommandSelect/CommandOpenFile, and the main form calls LocalizationHelper.TranslateForm. So this file has to follow the same vocabulary or the build breaks.

I could add a thin compatibility layer with the old names that forwards to the new ones. That would keep two vocabularies alive in the codebase while the neighboring files already use the new one. A direct rename is smaller and keeps every call site consistent. Every change here is a one-for-one swap with the same arguments: the same Boolean to CommandOpenFile, the same ShellParent to CommandOpenFolder, the same localization ids. I also drop the WebLinkCollection.API using, since probably nothing in this file needs it any more. I still need to confirm that by building, because other files such as the plugin tab still refer to API.ShellOperations from within the WebLinkCollection namespace.

The edge cases to watch are semantic rather than syntactic. The loaded flag must mean the same thing Created did, so that LoadPaths is not skipped or run twice. The Browser property on a LinkSettings built with null and IntPtr.Zero should still return the stored preference. SendCommandLine must accept the raw args array and deliver it to the running instance the way SendArguments did. CriticalErrorForm.Show now covers both the outer catch and UnhandledException_HandleException, so it has to work even before InitializeGUI has run. I'll need to check that in the library.

Tests should cover these paths. First, a second instance forwards its arguments and exits without opening a window. Second, with no templates and the browser option None, the URL opens in the browser from link settings. Third, in PostloadProcessCommandLine a path with the first recognized extension is selected and opened, and one with the second opens its parent folder. Fourth, when no commands are present, the localized message appears and the process exits with -1. Fifth, a thrown exception reaches the critical error dialog.